The three problem-count declarations in the MxConvert conversion step are written without a space after the equals sign. This is inconsistent with the rest of the codebase's formatting and trips style checks. Please make their spacing consistent, with no change in behaviour.

The conversion step counts project problems by severity. Each of numberOfErrors, numberOfWarnings and numberOfDeprecations is declared as an int assigned from projectProblems.GetAllProblems().Count with a severity filter. The count result is then printed with Console.WriteLine before the mpr file is saved. The only flaw is cosmetic: there is no space between the "=" and projectProblems, unlike normal C# style. I plan to insert the missing space in all three declarations and leave everything else untouched.

The comment above notes that the list is enumerated three times. A single pass, such as grouping by Severity, would avoid that. I'm not doing it here, because it would change how the code runs, and this is meant to be a pure whitespace fix. The printed message stays identical, so no test is needed. The build and any formatter check should simply pass.